Many props in the club scene take their sizes, angles and counts from shared constants that belong to unrelated things. The lost-and-found box, the shoe's vamp and collar, the round mirror's disc, colour and camera clip range all borrow names like PoolHalfZ, BudHomeYaw, JointLen, WallT, ClipFrames and SmokeZ0. Retuning the pool, the smoking area or an animation clip would quietly reshape or break these props. Each prop should own its own dimensions so that tweaking one area never changes another. The scene must look exactly the same as it does now.

Right now the box, shoe and mirror builders read numbers from constants whose names describe something else. The box bottom and side walls take their depth from PoolHalfZ, and the second label is turned by BudHomeYaw. The shoe's vamp width comes from JointLen and the collar width from WallT. The mirror disc's segment count comes from ClipFrames, its tint from WallT, and its camera's far plane and frustum from SmokeZ0. None of these props has anything to do with a pool, a bud's resting yaw, a joint, a wall, an animation clip or the smoking zone. The values probably just happened to match when the code was written, and a shared name got reused.

The danger is coupling. If someone moves the smoking area by changing SmokeZ0, the mirror camera's far clip moves with it. Changing ClipFrames for animation would change the disc's vertex count. Retuning wall thickness would tint the mirror and resize the shoe collar. Nothing at the call sites warns about any of this, so a reader cannot tell which numbers are meant to follow the constant.

I plan to write each value inline, using the number the constant probably holds today. That gives 0.46 for PoolHalfZ, -90 for BudHomeYaw, 0.088 for JointLen, 0.08 for WallT, 48 for ClipFrames and 14 for SmokeZ0. That keeps the scene unchanged. I could add new, correctly named constants for each prop, such as a box depth or a mirror segment count. But most of these numbers are used once, beside other plain literals in the same calls, like the 0.38 box width and the 0.45 flap depth. Writing them inline matches how the rest of the box and shoe geometry is written. The same cleanup is going on in other builders, such as the foyer carpet, the podium and the ramp, so this file should follow the same pattern. Where a constant really does mean its named thing, it stays. The smoke door frames and mullions still sit at SmokeZ0, because that is the smoking area's edge.

The mirror disc needs care, because 48 appears several times and all of them must agree. That covers the vertex, uv and normal array sizes, the triangle array length, the loop bound, the angle step and the wrap in (i + 1) % 48 + 1 that closes the fan back to vertex 1. If one of these is missed, the index goes out of range or the fan has a gap. The angle expression stays in floating point because Mathf.PI and 2f are floats in it. The far clip value must also be the same in both places where it appears: on farClipPlane and in the Matrix4x4.Frustum call. Otherwise the projection and the clip setting would disagree. The mirror colour uses WallT for both red and green, so both become 0.08, while blue stays 0.09.

Before replacing anything, I still need to confirm the actual values of these constants where they are defined. If any of them differs from the number I write inline, the prop changes size or angle without anyone noticing. The other builders that borrow the same names should be checked for the same pattern, as the foyer and ramp code does.

A test should confirm that nothing visible changes. After building the scene, the transforms and scales of BoxBottom, BoxSide, BoxLabelB, Vamp and Collar should match what they are now. The mirror mesh should still have 49 vertices and 144 triangle indices. The mirror camera's far clip should still be 14. Ideally the test also shows that these props no longer depend on the old constants, so that changing SmokeZ0 or ClipFrames leaves them untouched.